Several test classes each carry their own copy of the same helpers: a hand-written PNG encoder (with its chunk CRC and big-endian writing), the one-line "run a device command" wrapper, and in some classes the block that launches the app on the test thread. The copies have already drifted apart: one writes grey images, another RGB, and one Run wrapper falls back to the screen text while others do not. I want each of these helpers to live in one place that every test class uses, with the tests behaving as before. That way a fix to any of them applies everywhere.

In this delivery test class, Run calls device.Execute(command, out quit) and, if that gives null, falls back to device.Screen(). The class also has its own Png(width, height), which builds a flat orange RGB image (200, 120, 40 per pixel) by hand. It writes the filter bytes, deflates them with ZLibStream, writes IHDR with colour type 2, and wraps each chunk with a bitwise CRC through the private Chunk and BigEndian helpers. The camera tests carry nearly the same encoder for greyscale, with colour type 0, and the About and Printer tests each have their own OnDevice and Run. The duplication is the whole problem. The encoders differ only in channel count, and the Run wrappers differ only in the null fallback.

So I'm moving these into TestApp, which every test already reaches through Init. OnDevice and Run go there unchanged in spirit, along with a Wait helper that keeps the device idling until a task finishes. The PNG writer becomes a single Png(width, height, pixels). It works out the channel count as pixels.Length / (width * height) and picks colour type 0 for one channel and 2 otherwise. That covers both the camera's grey buffer and this class's RGB fill without a flag. Each test file then imports TestApp with using static, so calls like Run(device, ...) read the same as before.

One trap is naming. If this class keeps a private Png(int, int), lookup inside the class finds that method first and never considers the statically imported three-argument Png, so the call in the body would not bind. Renaming the local helper to Photo avoids that and also says what it is: a plain orange picture. Photo now only fills a width*height*3 byte array with the same three values and hands it to the shared Png. The call sites that write door and porch files, and the ones that seed store.Images for the signature, porch and box images, switch to Photo with the same sizes.

Run's behaviour needs care. The shared version returns device.Execute(command, out _) directly, with no Screen() fallback. The camera tests' Run already worked that way, and the shared doc comment says Run returns the screen. Before dropping the fallback here, I'll confirm that Execute really does return the screen text for every command this class sends. If it can return null, any assertion here that reads Run's result would change meaning, so those callers need a look.

The cleanup follows from this. System.IO.Compression goes from this file and from the camera file, since only TestApp deflates now, and TestApp gains it along with System.Linq, Android.OS and AndroidDevice for the moved code. The About and Printer classes drop System.Threading where nothing else uses it. This class keeps System.IO for Path and File, and its server setup and OnDeliverPage stay as they are. I should also check the files not covered here for their own copies of OnDevice, Run or a PNG writer, so they don't shadow the shared ones the same way.

For testing, the existing suite is the check. The group delivery and proof-photo tests must still upload readable images, and the server-side image tests must still show the seeded pictures. The camera test must still get a greyscale PNG that ZXing can decode. Beyond that, it's worth pinning that Png writes colour type 0 for one byte per pixel and 2 for three, and that its output decodes back to the same dimensions and pixel values.